Three tests in this test class each start by building the same small tree by hand. They create a TestController, start a new document named "root", add a "folder" under the root, and add a "meas" under that folder. The tests are TreeQueries_AgreeOnOneTree, RemoveChild_DetachesOnceAndFailsForANodeNotUnderItsParent and SaveThenOpen_KeepsHandlesAndGoesOnNumbering. Having the four-line setup copied three times makes the tests noisier to read and easy to let drift apart. I want the shared setup written once, with each test's behaviour and assertions left exactly as they are.

Each of the three tests opens with the same four lines. They construct a TestController, call NewDocument("root"), call Add(Root, "folder"), and call Add(folder.Handle, "meas"). After that each test goes its own way. One adds an outer "meas" under Root and collects children and measurements. One removes inner. One saves the tree to a temp file and reopens it. All three still need the folder and inner nodes themselves, not just the controller, because they use folder.Handle and pass inner around.

So I'll add a private static helper in the test class that builds this root > folder > inner tree. It will return the controller and hand back folder and inner through out parameters. A tuple return would also work. Out parameters let each call site keep the explicit TestType declarations inline, which reads closest to the old code. An xUnit fixture or constructor setup is the wrong fit, because NewDocument_RootHasFixedHandleAndHandlesCountUpFromTheNext and probably other tests need a bare controller. A short doc comment will describe the shape of the tree.

The order of the calls inside the helper must stay exactly the same. Handles count up from the one after Root, and the save/open test checks that handles are kept and numbering continues, so building the nodes in a different order would change which handles folder and inner get. The outer node in TreeQueries stays in that test, added after the helper returns, so its handle is unchanged too. No assertions change. The point is that the three tests pass unchanged with the shared setup.